In a sale, picking an item with two lots from the blank line's Stock list and then choosing its lot in the lot list leaves the cursor in the wrong place. The next code typed straight away is lost. After a lot is picked, the next code should go into the line like any other keyed entry.

Today, once a product number is found, `FocusCellAfterList` on the current row's Description cell runs first, before the `RbtnSale` check and before `pSearchForStockValues`. That search can probably open the lot list when an item has more than one lot. Choosing there moves focus away, so the earlier focus request no longer holds and typing goes astray. I'm moving the `FocusCellAfterList` call to just after `pSearchForStockValues` returns, so focus is set once any list from the search has closed. I'm not adding a second call in the lot-list path. The single call after the search covers one-lot and many-lot items alike, and it still comes before `InsertRowToTableAndGrid`, as the focus call did before.

`CurrentRow` could change during the search. It probably doesn't, but I should check. The sale-lines test adds a second lot for code 125 in Items. After the Stock-list pick of 125 it chooses the lot, then types 126, and it should assert that 126 lands on its own line.